The payload decryption routine in DeviceLayer is hard to read. Its locals have meaningless names like `v`, `t` and `b`, and it calls `RemovePadding` but never uses the result. As part of a wider naming cleanup across the device layer, this method should read clearly and drop the dead work. Its output must stay exactly the same, including the IV-mismatch message.

The method takes the first 16 bytes of the SHA-256 of the device property as the IV. It collects them through a temporary `t` into a list `v`, base64-encodes them, and compares the result with `deviceProperty.iv`. If they differ it returns "IV OF PAYLOAD DONT MATCH". Otherwise it runs an AES CBC decryptor with no padding into `b`. It then calls `RemovePadding(b)` into `decryptInput`, which nothing reads. The returned text is built from `b` itself, decoded as UTF-8 with trailing nulls trimmed. So the padding call is dead, and the short names hide which buffer is the IV and which is the plaintext. I'll rename to `ivBytes` and `decryptedBytes` and fold the `Take(16)` straight into `AddRange`.

I'm deleting the unused call rather than switching the output to use its result, because that switch would change the returned text. The goal is readability with identical behaviour. Before dropping it, I still need to check that `RemovePadding` has no side effects, such as mutating the array. If nothing else calls it, it may become unused. A test should pin down that a known ciphertext with a matching IV decrypts to the same string as before. A second test should check that a mismatched IV still returns the exact message.